The report-table code for the density rows is hard to read. Every value read from an input or output in a specific unit, such as `InputUnit[unit]` or `OutputUnit[FactorUnits.PerCent]`, is wrapped in an explicit `(double)` cast before it is formatted. Readings taken in a specific unit should appear directly in the formatted cells, with the same style across all result tables in the library. The table text must stay exactly as it is today: the value, a space, then the unit symbol, and " %" for the relative expanded uncertainty.

Today the method fills two rows, "ρl" and "ρb" (Standard density). Columns 2, 3 and 6 are interpolated strings of the form `{(double)GetInput(...).InputUnit[unit]} {symbol}` or the `GetOutput(...).OutputUnit[unit]` equivalent. Column 7 is `((double)GetOutput(...).OutputUnit[FactorUnits.PerCent]).ToString() + " %"`. The same pattern repeats in the sibling result classes. There, the unit-indexed value is also multiplied and placed straight into `double[]` arrays, so the indexer result is clearly numeric and probably already a `double`. That makes the cast noise. I want to remove the cast on the unit-indexed reads only. The bare conversions stay, such as `(double)GetInput(KFACTOR).InputUnit` in column 5, because the unindexed `InputUnit` still needs its explicit conversion.

I am doing this as a mechanical cleanup across every table builder that uses the pattern, not piecemeal. That way the library reads one way. This file, the other density tables, the energy/volume table and the accuracy row all get the same treatment. Other files probably have more occurrences, and a search for `(double)GetOutput(` and `(double)GetInput(` followed by an indexer should find the rest.

The edge case is formatting. If the indexer returns `double`, interpolation and `ToString()` produce the same culture-dependent text as before, so the cells are unchanged. If the indexer instead returns a wrapper type with its own `ToString`, the output would change. I still need to confirm the indexer's return type before relying on this. A test should build a table with known inputs and pin the exact cell strings. That covers the value and symbol in columns 2, 3 and 6, the numeric coverage factor in column 5, and the trailing " %" in column 7 for both rows.